When a screen changes (push, replace, pop back and similar moves on App.sm), the new panel is built before the swap starts. The swap then clears App.hom, which wipes out whatever the new panel's Awake has just hidden. Those objects are no longer recorded, so they don't come back as expected later. Panels should be able to hide things in Awake and have that recorded. They must also still find their own screen through Peek, PeekCTX and PeekComp during Awake and Start. The typed component variants must keep working.

Every screen-changing method in ScreenManager works the same way today. It pushes the new ScreenItem, calls Load on it (or LoadCom<T> for PushCom and ReplaceCom), and only then calls GoScreenManager.Inst.StartCoSwap. Loading the item builds the panel, so the panel's Awake runs first. Then the swap begins and clears App.hom, and whatever Awake hid through it is forgotten.

The fix is to call Load right after StartCoSwap in each method: Push, Replace, the method that builds cur_si and pushes without a ctx, the one that swaps old_si to new_si, and the pop-back path that returns target_si. Unity runs a coroutine synchronously up to its first yield. So once StartCoSwap returns, the swap has begun and has cleared App.hom, and the panel's Awake records into a clean manager. The stack push still happens before both calls, so Peek, PeekCTX and PeekComp keep working inside Awake and Start. I also update the class summary to describe the new order.

PushCom and ReplaceCom are the awkward cases. LoadCom<T> loads the item, calls FGetComp<T>() on pnl_main, and sets comp_name afterwards. I could keep it and just move it after the swap. Instead I set comp_name = typeof(T).Name before StartCoSwap, then call Load like the other paths, and drop LoadCom<T> completely. That way the swap coroutine already sees the component name when it starts. Dropping the explicit FGetComp<T>() call assumes Load, or something PeekComp relies on, attaches or finds the component from comp_name. I still need to check that against ScreenItem.Load before I depend on it.

Edge cases: in the pop-back path, the mid items are removed with RemoveWithEffect before the swap, and that stays as it is; only the load of target_si moves later. I need to make sure nothing in StartCoSwap reads pnl_main before its first yield, because the panel doesn't exist at that point anymore. Anything that ran before the swap coroutine and expected a built panel will now fail. A related fix is in ScPnlOwnCardList, which reads "layout" from ctx. I change its cast from int? to LAYOUT? so it matches the type callers box into the dictionary, and a boxed null still falls back to 0, which is SINGLE.

A test should push a panel whose Awake hides objects through App.hom, and check that after the swap those objects are still recorded and get restored. It should also assert that Peek and PeekCTX return the new item during that Awake. For PushCom and ReplaceCom, it should check that PeekComp returns a T on the new panel. It should pop back past intermediate screens and confirm the target panel is rebuilt after the swap starts. Finally, it should open ScPnlOwnCardList with a LAYOUT value and with a null layout in ctx.